Several local variables in the gameplay scripts have names that mislead or say nothing. In the hero controller, a count that covers the red, green and blue ability cells is named as if it held only the blue ones, and the AI movement routines pick their sub-behaviour through a variable called `temp`. Similar vague or shadowing names appear in the math helpers, the follower controller and the level 25 contagion script. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. The aim is code that can be read and changed without misreading it.

In the hero controller, the cell setup loop adds the lengths of `cells.redCells`, `cells.greenCells` and `cells.blueCells` and stores the sum in `blueCellsLength`. It then compares `i` against `allCells.Length` minus that sum to find the tail of the array where the ability cells live. It also computes `j`, the position within that tail. The comment already says all three colours are spawned last, but the name says only blue. Anyone reading the condition could think it covers the blue cells alone. I'll call it `abilityCellsLength`, which matches both the sum and the nearby comment about ability cells.

There are three AI "fluff" branches. Each computes `ai_subBehavior % numVariants` into `temp` and runs an if/else-if chain on it. The first two chains go from 0 to 5 and from 0 to 4. The third goes up to 8. The value is the id of the chosen sub-behaviour, so I'll call it `subBehaviorId` in all three. I thought about turning the chains into switch statements, or naming the branch numbers with constants. Both are bigger changes than this cleanup needs, and they make it easier to drop or reorder a branch by mistake. So here I only rename. The comparisons, the `return` branches, the `distSq` guards and the speed multipliers all stay as they are.

The same kind of problem exists elsewhere. In `MyMath`, `SinDeg`, `CosDeg`, `Sin` and `Cos` each store a lookup-table position in `num`. It is really an index, so I'll name it `index`. The negative-wrap logic in `Sin` and `Cos` is left as is. In `FollowerController`, a `CustomObjectGenerator` is held in a variable called `particleSys`, which is confusing because a real `ParticleSystem` is fetched on the next lines. It becomes `generator`. The sound arrays named `gr` become `spottedSounds` and `idleSounds`, after the sounds they hold.

The level 25 script matters most. In `InitBlackCells`, a local `Transform[]` named `blackCells` shadows the `HeroHeadCell[]` field of the same name. The code tells them apart with `this.blackCells`, and a comment warns about it. A single missing `this.` would quietly pick the wrong array. I'll rename the local to `blackCellTransforms` and drop the warning comment. I'm not renaming the field, because other scripts probably use it, and renaming the local keeps the change inside this method. I need to update every use of the local. That covers the loop bounds, the instantiation, the parent and scale assignments, the `GetComponent` lookup, and the final loop that calls `SetRepelNeighbours` with the next transform in the ring, including its `% Length` wraparound. If I miss one, the code will probably still compile but mean something different. So I'll read that method in full after the edit.

The edge cases are about keeping behaviour the same, not about new logic. The `% numVariants` results and the branch order must not change. The tail check for ability cells must still use `>=`. The wraparound modulo in the black-cell ring must still use the transform array's length. None of these names is public, so no scene or prefab data should depend on them. The fields stay the same, so serialized data is not touched.

For checking, the project must compile. A run of the hero setup should still give the same repel-neighbour links for the ability cells. The AI should still choose the same sub-behaviour for a given `ai_subBehavior`. In level 25, each black cell should still repel the next one in the ring. `MyMath.Sin` and `Cos` should return the same values as before for a spread of negative and positive angles.